When a stage boss falls, the player gets its score and experience but none of its gold. Other defeated enemies leave coins behind, so the boss should too. Its coins should drop on the ground under it, in an amount drawn from its own coin range, before the closing dialog runs. A boss should also stop starting new attack patterns once the run already has a result.

When the boss dies, the death handler sets InGamePlayManager's Score from stat.score, adds stat.exp to GETKillExp and then goes straight to BossDialog with BossClear. Its stat has gCoinL and gCoinH, but nothing spawns coins from them, so a boss pays no gold. I can do the same thing regular monsters probably do. If the boss has an NPCItemController, I pass it to ItemManager.GetItem with "Item_GCoin". The drop point is the boss's x at height 0 so the coins land on the ground. The count comes from MathHelper.GetProbability(gCoinL, gCoinH). I'll check the null guard so a boss prefab without the component still reaches the dialog. I'll also update the class summary to mention the drop.

The pattern loop has a second gap. After the walk back to the start x, the coroutine only checks DieConfirm() before it starts the next pattern. If the run has already ended some other way, for example the player losing, the boss would keep attacking. I'll also stop when GETGameResult is not GameResult.None.

The stage test's expected total money should be checked against the gold actually collected. That total includes the clear reward and, when the first goal is met, the star reward. The test should pin down that a boss kill really raises the run's money and that the result screen's total matches.